Three problems in the desktop host window. When "ask for confirmation" is ticked, incoming sessions skip the confirmation prompt whenever either unattended authentication or the fixed password applies on its own. The prompt should be skipped only when both apply. The built-in relay fallback list and the offline default relay still use plain ws:// endpoints, and those should use wss://. The logo image is read from a resource stream that gets disposed right away, which can break later painting. All three should be fixed.

In the incoming-session handler, the confirmation dialog is shown only when the session is not unattended auth, the fixed password is not active, and _chkAskConfirmation is checked. So either condition alone bypasses the prompt the user asked for. The user's choice should only be overridden when a session is both unattended and authenticated with the fixed password. I am rewriting the guard as !(isUnattendedAuth && isFixedPasswordActive) rather than adding more flags, because that states exactly the one exempt case. Tests should check four cases with the checkbox on: neither, unattended only, fixed only, and both. The dialog should appear in every case except both. With the checkbox off, it should never appear.

The non-override relay list starts with three ws:// entries, and the offline fallback that sets _activeRelayUrl is also ws://. I am switching those to wss://. Once that is done, two of the converted entries duplicate wss entries already further down the list. Extra attempts are probably harmless, but the list could be tidied later. I should check whether anything else builds or compares the default relay URL by scheme. A test should confirm that, with no override and the client disconnected, the active relay URL uses wss.

For the logo, Image.FromStream keeps depending on the stream it was created from. That stream sits in a using block, so it is disposed while the PictureBox still holds the image. That typically leads to GDI+ errors when the image is painted later. I am loading the image into a temporary that is disposed, and copying it into a new Bitmap that doesn't depend on the stream. A check should confirm the box still paints after the method returns.